This popup compares activity request codes against bare numbers 230 and 231. These numbers stand for the camera/chooser request and the published-image return. Other screens probably rely on the same codes, so a copied value can drift out of sync and a result can be misrouted. The codes should be defined once, in a shared place, so every screen agrees on them.

Right now OnActivityResult treats requestCode 230 as the camera/chooser request. That request is started in the handler that receives the chooser intent, which stores Output and FileUri and then calls StartActivityForResult with 230. When the result comes back Ok, 230 means the picture is read from Output. If it comes back Canceled, 230 means the leftover file at Output.Path is deleted. Code 231 means the caller passed a ready path in the "ObleRo_Path" extra, which goes to SetImage. The numbers carry meaning only through a comment, and the start call and the checks have to match by hand.

I want to reference named constants on MediaUtils, SelectPictureRequestCode and PublishImageRequestCode. A private const in this class would only fix this one file. MediaUtils is probably where the chooser flow already lives, so other activities or fragments using these codes still need a look and should switch to the same constants. The constants must keep the values 230 and 231, because external callers may still send 231. Behaviour should not change. A test should confirm that the start call and both camera/chooser checks use the same constant, and that a cancel still deletes the temporary file.